In the world boss damage panel, the hero's own damage line should stay correct when the server sends more damage entries than the panel has rows. Today that case has no coverage. We want a test so that a long ranking list never hides or breaks the player's own damage.

The existing world boss test sends a short damage list. It checks that the own-damage label shows a positive number below the boss's base health, and that the first rank label reads "[FF9903]1". Nothing covers a GCWBDamageList with more entries than the panel's rows. If the row-filling loop runs past its rows, or the own-damage update comes after that loop, a longer list could leave the label stale or throw. That is probably where any bug would be.

I'm adding the check inside the existing test rather than writing a new one, because the boss fight is already set up there and the own-damage label path is already known. I build a list of eleven Msg_DamageInfo entries with MyInfo set to 7, send it through Hero.Send, and wait up to three seconds for the label to read exactly "7". I put this before the skill-click loop, because that loop ends the fight. If the label fails to update, the panel code still needs a look.